A very quick tap of space, where press and release land in the same frame, picks a colour and shows the preview but never fires. The next press then replaces that colour. Releasing space in a scene where it was never pressed there, such as a key held across a level load, probably throws. Every tap should fire, and a release without a preview should do nothing.

In all three level branches of the update logic, firing is in an else-if after the key-down check. When Input.GetKeyDown and Input.GetKeyUp are both true in one frame, only the key-down side runs. The colour is chosen and displayNextBubble shows the preview, but shootBubble is skipped. The fix is to make the release check a separate if in each branch, so a same-frame press and release shows the preview and then fires it in order. Reordering the checks would not work, because the press has to set up the colour before the shot. Buffering the release into the next frame would add state for no gain.

Once the release check no longer depends on the press, shootBubble can run with no preview. Its existing comment already says tempPrefab2 is unset after a release without a press in the scene. So I return early when tempPrefab2 is null, before it is destroyed and randPrefab is instantiated. I rely on Unity's null comparison for destroyed objects, which probably also covers a second release after a shot, though that needs a look. Tests should check that a one-frame tap fires exactly one bubble, that a normal hold and release still fires once with the previewed colour, and that a release with no prior press does nothing and raises no error.